A window cannot be reopened while its hide animation is still playing. Calling show during a hide tween does nothing, because the panel is still active, and the window then finishes closing. Even when show does go through, the hide tween's finish callback can still close the panel once it has opened.

Switching the hide animation type at runtime to reverse the show tween also has no effect after the window is initialised. The same happens with any type chosen after initialisation that needs the show or hide callbacks.

Show should reliably interrupt a hide, and hide animation settings should apply at any time.

Both show entry points return early when `panel.activeSelf || IsShowing`. During a hide tween the panel stays active until the tween finishes, so show is ignored and the close goes ahead. I am adding `!IsHiding` to that guard so show runs in this case. The existing code already calls `onHideTween.Stop()` when `isPlayingAnim`, but I don't trust Stop alone to keep `hideAction` from firing later. So I am also detaching `hideAction` with `RemoveOnFinished` and clearing `isPlayingAnim`, so that the later show logic doesn't treat the hide as still running. I am applying the same fix to both show overloads, since they share the same pattern.

The second problem is in initialisation. `showAction` is only built when the show anim type is Tween, and `hideAction` only when the hide anim type is Tween or ReverseShowTween, at init time. If the type changes later, the callbacks are missing. I'll build them whenever they are null instead. This also makes a second init call not replace them. That matters because `RemoveOnFinished(hideAction)` needs the same delegate instance that was registered.

In the `HideAnimType` setter, when `isInit` is true and the new value is ReverseShowTween, I'll point `onHideTween` at `onShowTween`, matching what init does. One edge case is switching away from ReverseShowTween: `onHideTween` then still refers to the show tween. I'm not changing that here, and the hide paths probably need a look for it.

Tests should cover three things. First, show called mid-hide ends with the panel open, the hide callback never fires, and OnShowBefore fires once. Second, repeated show calls while already showing still do nothing. Third, setting ReverseShowTween after init makes hide play the show tween in reverse.